The prefab setup in the static Game class builds a physics body in three places: the unit prefab, the shadow effect, and every bullet. Each place adds a Rigidbody2D and sets its fields by hand, with the unit and shadow repeating the same gravity and drag lines. This repetition makes the setup harder to read and easy to let drift apart. Each prefab's body should be configured in a single short line, with behaviour unchanged, so that future tuning happens in one place.

Today the unit prefab and the shadow each add a Rigidbody2D to their GameObject and then set gravityScale to 60 and drag to 3, using three lines each with different local names (body, fall). Bullet adds a Rigidbody2D and sets only gravityScale to 0, leaving drag at whatever the component defaults to. The class already has small static helpers for this kind of setup: Clip registers an animation clip on an Animator, and Box adds a BoxCollider2D with size and trigger flag. The body setup is the odd one out, written inline each time.

I'll follow the pattern of those helpers and add a private static method next to Clip and Box. It takes the GameObject, a gravity scale and a drag, adds the Rigidbody2D and sets both fields. The three call sites each become one line placed just before their Box call, so the prefab recipes read as a uniform sequence. I'll return nothing, because none of the callers use the body afterwards. Box returns its collider, but no caller here needs a body reference.

The one edge case is Bullet. It now sets drag explicitly to 0 where before it did not touch drag. That is the same behaviour only if Rigidbody2D's default drag is zero, which is probably true but still needs a check in its definition. The unit and shadow keep exactly 60 and 3. Nothing outside this class should need to change. A test should build the prefabs and assert that the unit and shadow bodies have gravityScale 60 and drag 3, and that a bullet's body has gravityScale 0 and drag 0.